The level test file has two test classes, LevelTests and PlayTests, and each carries its own private copy of the same world-setup routine. That routine resets the host, registers "Level 1" built with an optional enemy and enemy delay, and loads the "Play!" scene. Having the same code twice means any change to how a test world is prepared has to be made in both places, and the copies can drift apart unnoticed. There should be one shared way for tests to get a fresh world with Level 1 and the level selection.

Right now LevelTests and PlayTests each declare a static Setup method with the signature (TroopBehavior enemy = null, float enemyDelay = 1000). The bodies are identical. Each calls Host.Reset(), then Host.Scene("Level 1", () => Level.Build(enemy, enemyDelay)), then Make.Scenes("Play!"). Most tests call Setup() with no arguments. ALevelIsLostWhenTheMothershipFalls and EnemiesAreKnockedBackDieAndDropBux pass an Enemy() with 0.5f. EnemyWavesBossAndBoats passes Enemy() with 0.1f. Several tests, such as SelectionWarningsDialogueAndBoats, SpawnRefusalsAndUpgradePoints, WinPayoutsUnlocksAndStars and EnemyWavesBossAndBoats, call Setup and then register "Level 1" again with their own Level.Build lambda. The default setup is only a baseline that some tests override.

The problem is plain duplication. The static Level helper class already holds the shared test plumbing: Build, Open, Play, Game, Troop, Spawned. Setup builds its scene through Level.Build, so it belongs with those helpers. I'll add a public static Setup to Level with the same parameters and defaults. Inside Level it can call Build directly. I'll give it a short comment saying it produces a fresh world with "Level 1" and the level selection to go back to.

I could instead have made PlayTests call LevelTests.Setup, or pulled both classes under a common base class. Calling across test classes couples two unrelated fixtures. A base class would change the class structure, and xUnit constructs a class per test, which adds more than I need. Both classes already call Level.Open and Level.Play, so a Level.Setup reads naturally beside them.

Every caller has to switch from Setup(...) to Level.Setup(...), keeping its arguments exactly: the bare calls, the two (Enemy(), 0.5f) calls, and the (Enemy(), 0.1f) call. Both private copies go away so nothing can call a stale local version. The defaults must stay null and 1000. Tests that rely on no enemy arriving during the run probably depend on that long delay. The order of Reset, Scene, Scenes must also stay the same, because the tests that re-register "Level 1" after Setup depend on Setup having already run Reset and loaded "Play!". PlayTests keeps its own Enemy() factory and BoardText helper, and LevelTests keeps Slot; only Setup moves.

There is no behaviour change to test for. The existing suite is the check: every test in both classes should pass unchanged after the move. The cases most worth watching are the ones that pass a custom enemy and delay, and the ones that re-register the scene afterwards. Those confirm that the arguments are forwarded to Build correctly and that the sequence is intact.